The ChequeBook and ChequePrint test classes each carry a near-identical helper that opens the form, routes message-box answers, runs a test body and cleans up. They have drifted apart, since only ChequeBook's also closes the form. One shared helper is wanted, so form tests set up and tear down the same way.

Today each test class has its own static Use. Both create a MessageBoxes with the given answers, build the form, Show it, run the body, then dispose the form and the boxes in a finally block and return the boxes. ChequeBook's version also calls f.Close() first, and its comment says the exit question gets OK. ChequePrint's version does not close. I'll put one generic Use<T> in TestSupport, constrained to Form with a parameterless constructor, next to Get and Click. It shows, runs and disposes without closing. Each class keeps a one-line Use that forwards to it, so existing call sites stay as they are.

Dropping the Close changes ChequeBook's teardown. Closing probably raises the exit question, which used up an OK answer, and disposing most likely does not. I need to check that no ChequeBook test passes an extra answer just for that question, or counts on it being asked. Any test that looks at how many message boxes appeared after Use returns is worth a recheck. Both forms must still build through a public parameterless constructor.